Many engine-loop tests open a new Geoscape game by copying the same long menu click sequence: AcceptButton, OKButton, GameModeButton(Clone), then StartButton, with fixed waits between them. The copies have drifted; some add a short wait after the tutorial toggle and some do not. I want one shared way to start a new game that each test can adjust, so a menu change needs fixing in one place.

Right now GeoFlowTests keeps a private static NewGameWithoutTutorial array: accept, OK, game mode, "click GameOptionToggle", start, then "wait 90". It passes this to session.Run. Other test classes inline the same commands, and ObjectiveVoiceTests has its own copy called NewGame. Some copies also tack on "click ExitButton" or further clicks in the same Run call. The only real difference between copies is the game-options step. All click GameOptionToggle, and a few add "wait 2" before StartButton. So I am putting a NewGame method on PlayerSession that takes the option commands as parameters and places them between the game-mode screen and StartButton.

A single fixed array would not be enough, because it cannot express the "wait 2" variant or a start with the tutorial left on. Whatever runs after the game starts moves into a separate Run or RunUntil call. In one mission test the setup sits inside RunUntil. Calling NewGame before RunUntil means the until condition only watches the later commands, which should be fine because UIStateCharacterSelected comes after launch. I am also moving a few stray classes into Tests.Geoscape and Tests.Mission. The tests themselves pin down the behaviour: each existing assertion should still pass with the shared start.